The configuration screen test for adding a scale only exercises TCP: it picks TCP, types an address and port, and checks that those and a few shared fields come back when the dialog is reopened. The serial side of the communication settings (baud rate, parity, data bits and stop bits) is never filled in through the dialog or checked after saving. Nothing checks that switching an existing scale from serial to TCP keeps the other settings either. I want the test to cover serial settings from start to finish and that switch, because those are what real users configure.

The test drives the scale configuration flow through `WithDialogs`, a chain of handlers that each get the topmost window. The first save attempt has an empty description, so a message box appears. The test currently dismisses that message box by setting `top.DialogResult = DialogResult.OK`. It then fills the `FormConfiguration`: a description, the TCP radio button, `TextBoxAddress` "127.0.0.1", `TextBoxPort` "5601", "CR" as the receive suffix, 250 for the timer, and a capacity. It asserts `UseTCP` with that address and port. On the second pass it reopens the dialog, reads the port, suffix and TCP radio state, asserts "5601 CR True", and clicks OK. The serial combo boxes never get a value from the test, and the COM properties on `ClassScale` are never asserted.

I want the first pass to set only serial values: `ComboBoxBaud` 19200, `ComboBoxParity` Even, `ComboBoxData` 7 and `ComboBoxStop` 2. It does not touch any radio button, so the saved mode should come out as `UseCOM`. That probably holds because COM is the default selection in a new dialog; the assertion on `CommunicationMode` will confirm it. After saving I assert `COM_Baudrate` 19200, `COM_Parity` `IO.Ports.Parity.Even`, `COM_Databits` 7 and `COM_StopBits` `IO.Ports.StopBits.Two`. This checks that the combo box text is turned into the right enum and integer values, not just stored as strings. The existing checks on `ReceivingSuffix`, `CommandTerminator`, `TimerScaleInterval` and the capacity stay unchanged.

The second pass then does two jobs. First it reads back what the dialog shows: the five combo box texts joined by spaces, plus whether `RadioButtonCOM` is checked. The expected string is "19200 Even 7 2 CR True". This proves the saved serial values are loaded back into the controls, including the reverse mapping from `StopBits.Two` to "2" and from `Parity.Even` to "Even". Next, in the same handler, it clicks `RadioButtonTCP`, enters the address and port, and presses `_ButtonOK`. The afterwards checks assert `UseTCP`, `Socket_IPAddress` and `Socket_TCPPort`, and that `ReceivingSuffix` and `TimerScaleInterval` are still CR and 250. This covers changing the mode on an existing scale without losing shared settings. Another option was a separate TCP test, but reusing the saved scale tests the reload and the edit in one pass. TCP is still covered, only later in the flow.

There is also the message box dismissal. Setting `DialogResult` on whatever form is on top is indirect, and it does not behave the way a user does. I would rather click the dialog's only button with `ClickOn(top.Controls.OfType(Of Button).Single())`. `Single()` also makes the test fail loudly if that message window ever grows a second button, instead of quietly closing it. I still need to look at how the helper builds that message window, to be sure its buttons are direct children of the form.

Edge cases: the combo boxes are set through `SelectedItem` with strings. So their item lists must contain exactly "19200", "Even", "7" and "2" as strings; if the items were numbers, the selection would silently not take. The later text check catches that. Whether `ComboBoxData`'s items really include 7 needs a quick check. Clicking TCP must also enable the address and port text boxes before they are typed into, though setting `Text` works even on disabled boxes.

The test should pin down several things. Serial settings must survive a save and load through the dialog with their exact enum values. The dialog must show them again with COM selected. Switching to TCP must store the new socket data while keeping the suffix and timer. The overall `done` count of 3 and the file check stay as they are.